There is currently no way, from the business layer, to list a month's issued invoices (comprobantes) together with their operation type, or to delete a chosen set of them for a given year and month. Screens that review and clean up a month's comprobantes need both operations exposed at this level.

The business class passes comprobante work through to m_ComprobanteDAO. GetFolioxUUID, for example, calls GetComprobante and returns the folio, and nearby methods build and return a DataTable. Nothing at this level yet gives the month's emitted comprobantes with their operation type, or deletes several of them in one call. Callers would otherwise reach into the DAO directly and skip the layer. I'm adding two thin pass-throughs keyed by Anio and Mes: one returns a DataTable, the other takes ListIds as a string and returns a Boolean. I'm keeping them as plain delegations rather than reshaping the data here, since the filtering and the SQL belong in the DAO.

The matching DAO methods, GetComprobantesEmitidosTableOperationType and DeleteComprobantes on CLS_ComprobanteDAO, have to exist with these signatures. I still need to check how they parse ListIds, for example a comma-separated list, and how they treat an empty list. A test should confirm that a delete only removes the listed Ids within the given month, and that the table is empty for a month with no comprobantes.